The host's reflection helpers for private serialised fields are scattered and inconsistent. The shared setter only finds fields declared directly on the object's own type. So the menu-building code keeps its own copy that walks base classes, and the trace code, the dream-state trace and the dream rule tests each keep their own private getters. I want one shared way to set and read a private or public field that also finds fields declared on a base class, and I want every caller to use it.

Today `Content.SetPrivate` calls `GetType().GetField` with NonPublic and Instance only. A private field declared on a base class is not visible through the derived type, so that lookup finds nothing for it. In this file `SetBase` works around the problem. It climbs `BaseType` with DeclaredOnly until it finds the field, and it is used for `m_Text` on `UISelectorLanguage` and `UISelectorString` and for `keys`/`values` on the categorizer's dictionary. It quietly returns if the field never turns up. Meanwhile the trace code and the tests each define their own getter with the same single-type limit.

I'll move the base-class walk into the shared helper and have both `SetPrivate` and a new public `GetPrivate` use it. The lookup will also include Public, because the tests read fields such as `stolen` on copies, which may be public. With the shared setter doing the walk, `SetBase` is redundant. Its four calls become `Content.SetPrivate`, and the local method goes away. The other files drop their copies and the now-unused `System.Reflection` imports.

One difference matters. The shared walk does not stop at a null type. A missing field name will throw once the loop runs past `object`, where the old `SetBase` simply did nothing. I prefer a loud failure for a misspelt field, but it means every name passed here must really exist somewhere in the hierarchy. Tests should pin down that a base-declared private field such as `m_Text` is set. The existing dream rule and trace checks should still read the same values through the shared getter.